The creature spawners hard-code the 100-creature cap, and similar magic numbers appear across the creature code. Tuning the cap today means editing each spawner by hand. Cryptic local names such as timeltheeq also make the spawn condition hard to read. Gameplay limits should sit in one shared place, and the spawn logic should read clearly, with behaviour left unchanged.

In this spawner's update, a wave fires when more than spawnFrequency_ * 1000 ms have passed since lastSpawnTimepoint_, or when that timestamp is still zero. It fires only if CreatureManager.Creatures.Count is below a literal 100. The other spawner repeats the same literal 100. The flag holding the elapsed-interval check is called timeltheeq, which is unclear and hides what it tests. I'll rename it to intervalElapsed and read the cap from the shared Constants class as MaxCreatures, set to 100. Because the comparison stays a strict less-than, behaviour is the same. The cap is checked before a wave of five, so 99 creatures can still grow to 104.

Other creature-related literals move into Constants the same way: the 1500 ms target interval, decoy lifetime, mana costs, pickup range and the frenzy radius. Each new constant must match its old literal exactly. A test should pin down the spawn gating: it spawns on the first update, spawns only after the interval has strictly elapsed, and does not spawn at 100 creatures but does at 99.